The log zip form leaks GDI handles when it rescales its logo. Each DPI change builds a scaled icon and a new bitmap, and nothing ever disposes the old picture box image, the scaled icon, or the resource icon. Repeated DPI changes keep piling up unmanaged resources. These should be released as they are replaced.

Today OnDpiChangedAfterParent assigns a fresh bitmap to _logoPictureBox.Image and drops the previous one without disposing it. GetScaledBitmap builds a new Icon at the device-pixel length and returns ToBitmap(), but that scaled Icon is never disposed. The icon passed in comes from Resources.Ico_Zalroto_Logo, which probably hands back a new Icon on every read, so that one leaks too. Each DPI change therefore leaves behind a bitmap and two icon handles.

I'll dispose the old image before assigning the new one. Inside GetScaledBitmap I'll wrap both the incoming icon and the scaled icon in using blocks. ToBitmap copies the pixels, so disposing the icon after returning the bitmap is fine. Disposing a parameter is unusual, but it is correct here only because every caller passes a fresh resource read. That contract is worth keeping in mind. The same pattern applies to the sibling forms.

Whether Dispose should also release the final image still needs a look. A test should confirm that repeated DPI changes don't grow the GDI handle count.